Taps and very short drags are being treated as swipes. Once the swipe duration runs out, a barely-moved or motionless finger still counts as a swipe, and a zero horizontal move counts as a left swipe. Only deliberate movement should trigger a swipe, so the player doesn't act on accidental touches.

Right now, once `_fTimer` (accumulated from unscaled time) passes `durationOfSwipe`, `SwipeAfterTime` classifies the gesture by direction alone, however short the movement. In the horizontal branch, anything that is not a rightward move falls through to an unconditional else that fires `SWIPE.LEFT`. So a finger held still past the duration ends up reported as a left swipe. I'll make the time-based path respect `recognizeOnMinimalLength`. When that is set, the duration check fires only once the pointer has moved more than `_fMinLength` from `_v3StarterMouseButtonPos`.

Gating alone isn't enough, because with the flag off a tap still reaches classification. So I'll also make the left branch require `horDirection < 0f`, and a zero offset then gives no swipe at all. I'd rather add these checks than drop the time path, since it still serves recognition that is based on duration. A test should press-and-release with no movement and with a small upward drag, then check that the player state stays `NONE` and the run keeps going. It should repeat the taps with the flag cleared through reflection. Finally, a real "swipe up" should still make the player jump.